The factory class that hands out service helper objects is named `ReferenceUtililties`, with an extra "il". Every view model that fetches appointments, records, insurance, login, sign-up, profile or ticker helpers has to type that misspelling. This makes the class hard to find by search and looks careless. It should be spelled `ReferenceUtilities`, and every caller should use the corrected name so the app still builds and behaves the same.

The class in `PatientPortalMobileApp.Utilities.UtilityClasses` is a set of static factory methods. Examples are `LoadAppointmentsUtilObject`, `LoadLoginUtillObject`, `LoadSignupUtilObject` and `ProfileUtilObject`, and its summary says each call returns a new helper instance. In this calendar view model, the category and book lists, the time zone code and the available-slot search all go through `ReferenceUtililties.LoadAppointmentsUtilObject()`. I want the class name fixed to `ReferenceUtilities`. This is a pure rename: method names, arguments and the background-then-main-thread flow stay exactly as they are. I'm leaving the method-level misspellings such as `LoadDiagnosesUtillObject`, `LoadLoginUtillObject` and `RetreiveHealthMaintList` alone. Fixing them would widen the change into the helper classes too, and this rename should stay mechanical.

C# resolves the name at compile time, and nothing here uses it via reflection or string lookup. So the work is to rename the class declaration and update every reference across the view models in the same change. That covers calendar, records, insurance, sign-up, login, profile, ticker and account permissions, plus any files not open yet. A project-wide search for the old spelling should come back empty before I finish. The type is public, so anything outside the main project that names it still needs a look. The test is simply that the solution compiles with no remaining references and the appointment search and booking screens load as before.